The test suite repeats itself. The clicks that go from the main menu to shark selection are copied into several menu test classes. Two fish tests also build the same fight and get the same fish chasing before they diverge. This makes the suite slower to run and harder to keep in step when the menu or fight setup changes. I want each of these setups written once, with the same behaviour still covered.

Right now the chase test and the give-up test each call BuildFight, wait, place fish "1005" 9 m ahead and check that it is Chasing. The first then runs up to 300 frames while the state stays Chasing and expects both the fish and the shark to be in Attack. The second moves the fish 81 m along z and expects Moving with shark.Hunter cleared. I will merge them into one test and rename it. The give-up check has to come first, because once the fight starts, moving the fish away probably would not put it back into Moving. After that I place the fish 9 m ahead again and wait for the attack. The loop condition has to change. The fish is in Moving at that point, so "while Chasing" would end at once. The loop should instead run until the state is Attack, still capped at 300 frames. The final asserts on the fish state and on m_SharkController.curState stay as they were.

On the menu side, the Start_Button → Level_1 clicks, each followed by 40 frames, appear in SharkSelectTests, SaleTests, MenuTutorialTests and ShopTests. I will lift that sequence into the shared MenuScene base as a protected helper. SharkSelectTests has its own private helper that also sets LastGreatSharkShowTime and builds the menu. I will rename it so it does not hide the base method, and have it call the base method for the navigation. SaleTests then drops its private copy.